The tab-switching test only covers closing the first tab. It never checks what happens when the selected tab is the last one and gets closed. When that happens, the neighbouring tab's mesh should appear in the view. The test should cover this path so it cannot silently break.

Right now the test builds two `MeshRecord` tabs and selects index 1. It checks that `view.MeshRecord` and `grid.SelectedObject` follow the selection to `second`. Then it selects index 0 and clicks `buttonCloseModel`, which only exercises closing the front tab. With just two tabs, closing the selected last tab is never tested. That case is the interesting one: the selected index cannot stay put and has to drop back to the previous tab. If the form's close handler gets the index wrong, nothing in the test notices.

I'll add a `third` record and select index 2, and still check that both the view and the property grid show it. Then I click close and check that the view now shows `second`. After that close, two tabs remain, so the existing steps that select index 0 and close again still run against the same layout they expect. I only pin down the view after the last-tab close. Whether the grid refreshes too probably needs a look at the handler before I assert it.